The formula code in the BELLAVAN.Spreadsheet namespace is hard to read. It is full of throwaway locals that are declared, assigned on the next line, then used once: a parsed RPN array returned right away, a name index, a popped stack value, a concatenated string, a decoded literal, a char switched on. This noise makes the parse, reverse and calculate paths harder to review and maintain. I want these spots tidied into direct expressions. Behaviour must stay exactly the same: the same byte output, the same evaluation results and the same exceptions for every formula.

The file turns formula strings into RPN byte arrays, turns those bytes back into text, and evaluates them against an ExcelWorksheet. In many places a value is put into a local that has no other purpose. StringToRPN stores Parse's result in RPN and returns it. The name-token branch (0x23/0x43/0x63) declares defNameIndx, assigns BitConverter.ToInt16 to it, then looks up the name. The reverse routine pops into retbl only to call ToArray. In Calculate, the division operand goes through an Object buf, concatenation goes through strTxt, the string literal through str, and the 0x1f double through buff. The class helpers switch on a char sBuff copied from Func.ParamClass[Count] or Func.RetClass. SetOperandInStack creates a new List, throws it away when GetRange replaces it, then decrements Length and returns it.

None of this is a bug. It is noise that makes a large, token-heavy file harder to scan. My plan is to inline each one-use temporary at its single use, and nothing else.

For each spot I need to confirm the meaning holds. In the name branch, defNameIndx was an int taking a short. Passing the short straight to GetCellName should bind to the same overload if that takes an int, through implicit widening. It is worth a quick check that no short overload exists that would now be picked instead. Inlining stack.Pop() into Convert.ToDouble keeps the same order: the IsDouble Peek check still runs first, and the pop happens once. In the else branch the braces can go because it becomes a single statement, and I have to make sure the dangling else still pairs with the same if.

The 0x1f case now pushes BitConverter.ToDouble directly. Stack<object> boxes it as a double exactly as before. The string literal case pushes the decoded latin1 string, and `i` still advances by s + 2 afterward, so the cursor is unchanged. In SetOperandInStack, dropping the wasted new List<byte>() removes a useless allocation, and returning Length - 1 is the same as the old decrement followed by return. The switches on Func.ParamClass[Count] and Func.RetClass evaluate the same char once, so the cases are unaffected.

I'm deliberately not touching the remaining two-step patterns nearby, such as `int s; s = ...` in the string case or bRet handling. Those either have several uses or are worth a separate pass. Keeping this change purely mechanical keeps the review easy. No callers need to change because every signature stays the same.

To pin this down, a round-trip test over a spread of formulas would work well. It should cover defined names, string literals, numeric constants, concatenation, division, including division by zero and non-numeric operands that throw OperandOfFunctionException, and functions with R/V/A parameter classes. It should assert that StringToRPN produces identical bytes, that the reverse conversion gives the same text, and that Calculate returns the same values and raises the same exceptions as before.